When a playlist holds clips from a folder whose name has capital letters, such as "MyClips", the playlist item's picture strip stays empty. This happens even though the folder's [~] cache already holds a thumbnail and the details for each clip. The strip should show those cached thumbnails whatever the case of the folder or file names, because on a case-sensitive file system a wrong-cased path finds nothing.

The playlist item asks for the strip's thumbnails using a path built from its FP and FN entries. The blank strip suggests that somewhere between the playlist and the thumbnail request the path loses its capitals or is matched in a case-blind way. It could be lowercased for a lookup, or compared against a lowercased key. On Windows that would go unnoticed. On a case-sensitive disk, "[~]/Clip.avi.jpg" under "MyClips" is never found, so nothing comes back. I still need to trace exactly where the case is lost. The fix is to carry the path exactly as the playlist holds it into the request, rather than make the cache lookup itself case-blind, which could match the wrong file.

The test needs a real folder with capitals and a complete [~] cache: a jpg, plus a [~].xml giving a file name, SN, DU and DI. A complete cache should probably be enough to answer without ThumbGenerator running, so the test needs no second process. The playlist's FP keeps its trailing backslash as saved playlists do. The check is simply that pbPictureStrip has an image after loading. The folder is removed in a finally block. I reach the private field through the shared Support.Get, now that the reflection and pump helpers live in one class for every test class.